The agenda list page's code-behind is hard to follow because its helpers have meaningless names. The populate override field is called `dc`, the method that fills the page is `dd`, and the nested builder class `XamlClosure_3` has numbered factories `Build_1` through `Build_16`. Nobody can tell which factory makes the list card, the month cell or the weekday header without reading its body. I want descriptive names across all parts of the partial class, with behaviour left unchanged.

Today `PopulateXaml` checks the static `dc` delegate and calls it when it is set. Otherwise it calls `dd` with a root service provider. `dd` fills the page's resources and templates through `XamlClosure_3.Build_N` calls, and `Build_15` in turn calls `Build_16` for each entry in a month cell. Nothing is broken. The problem is that the names carry no meaning, so anyone maintaining the calendar, list or month views has to decode each number. I will rename each member after what it builds. `dc` becomes `_populateOverride` and `dd` becomes `Populate`. The class becomes `Builders`, and the factories get names such as `BuildTypeBackgroundConverter`, `BuildFlatButtonTemplate`, `BuildLocalizedItem`, `BuildListCard`, `BuildWeekDaysPanel`, `BuildWeekDayHeader`, `BuildMonthCellsPanel`, `BuildMonthCell` and `BuildMonthCellEntry`. I am renaming in place rather than restructuring or merging the builders, so the partial-class layout and every call site keep the same shape.

`Builders` is a nested partial class declared in several files, so every declaration has to be renamed together or the build breaks. The same applies to every reference: the resource assignments, the `FuncTemplate` and `FuncDataTemplate` lambdas, and the code comment that mentions `Build_16`. Anything else that sets `dc`, such as a previewer or loader hook, probably still needs a look. Resource keys stay the same strings, so lookups elsewhere are unaffected. A test should check that the page still constructs, that both converter resources resolve, and that the list, month and weekday templates still produce their controls.